The alarm window shows its optional parts backwards. The comment box appears when a comment is not mandatory and is hidden when one is required. The instructions heading and text appear only for alarms that have no instructions. Operators therefore cannot enter a required comment, and they never see the instructions that do exist. The comment box should show while a comment is mandatory, and the instructions block should show while instructions are available.

In the alarm view, the comment box's Visibility is bound to `!aMV.IsCommentMandatory`. Both `instructionText` and `instructionHeading` are bound to `!aMV.IsInstructionAvailable`. All three go through `new BooleanToENVisibilityConverter(true)` with `false` as the argument. The comment above the comment binding claims that the negation and the converter argument together decide visibility. In practice the negation is what inverts the result. I am dropping the negation from all three bindings and leaving the converter and its argument as they are. Flipping the converter's setting instead would leave the condition reading the opposite of what it means, and I want the expression to say plainly "show when mandatory" and "show when available". I am also rewriting the comment so it says the argument only picks Collapsed over Hidden.

The heading and the text must keep the same condition so the instructions block shows or hides as one unit. The test should use an alarm whose comment is mandatory and that has no instructions. It should check that the comment box is Visible, that Acknowledge is not yet enabled, and that both instruction widgets are Collapsed. It should then check that Acknowledge is enabled once a comment is typed, and that clicking it closes the window.